The payment collection controller for sell orders refers to database entity types (Sell, Payment, BankPayment, CashPayment) by the partial name Platform.Database. Whether that compiles depends on how VB resolves "Platform" from inside the controller's nested namespace. If anything named Platform appears closer in the namespace chain, these references become ambiguous or bind to the wrong thing. Sibling collection controllers have the same problem, with Platform.Database or a bare Database. I want every entity reference in these controllers written unambiguously, with no change to how payments are listed, created, chosen, edited or remapped.

Today this controller sits in Controllers.Form.Collection.Interim.Sell. Its base class is already spelled out from the top as Ralvaro.App.Desktop.Controllers.Form.Collection.Interim.PaymentCollectionFormController. The generic argument to that base class, though, is just Platform.Database.Sell. The remove handler's type argument, GetModel's return type, the Create(Of …) calls for bank and cash payments, the SelectForm GetSelectedEntity(Of …) call, the local in EditButton_Click and the MapPayment parameter all use the same partial form. They only work because name lookup climbs the enclosing namespaces and the first Platform it finds has a Database child.

That lookup is fragile. It is relative to wherever the file lives. If a namespace or type called Platform exists, or later gets added, anywhere between this namespace and the root, VB binds to the nearer one first. The entity references then break or become ambiguous. The Invoice controller is worse: it writes Database.Payment, which leans on an even shorter partial path. Anchoring every reference at Ralvaro.Platform.Database removes the dependence on the enclosing namespace entirely.

I could add an Imports alias at the top of each file, or use Global.Ralvaro.Platform.Database. An alias still has to be maintained per file and hides the real name at each use site. Global is stricter, but it is not what the rest of this code does. The base class is already written as a root-relative Ralvaro.App.Desktop name without Global, so writing Ralvaro.Platform.Database matches the existing convention. It is probably enough, because Ralvaro is the top-level name. The cost is longer lines, which I accept for clarity.

The edits have to catch every appearance, including ones easy to miss: generic arguments inside method calls such as Create(Of BankPayment) and GetSelectedEntity(Of Payment), and the ICollection(Of Payment) return type of the GetModel override. That return type must still match the base class signature after the change. Any spot I skip keeps compiling as long as nothing shadows Platform, so a mixed state would hide until the day it breaks. I also need to look at the constructor and the remaining members of this class for a Platform.Database.Context parameter or similar, and qualify those too.

The same treatment belongs in the sibling controllers under Interim: the Invoice payment controller, the Sell parcel controller and the Product sell controller. That includes their constructor parameters typed as Platform.Database.Context and the EntityRemoveHandler type arguments. Other folders probably use the same partial pattern and are worth a search for "Platform.Database." and "Database." at the start of type references.

Nothing about runtime behaviour should move. GetModel still unions the order's own payments with its invoices' payments, and new payments still go into Source.PaymentCollection. MapPayment still clears the invoice keys and navigation before attaching the payment to the order. A test therefore only needs to pin down that these controllers build and that they resolve to the same entity types. A good guard is a build check in which a dummy Platform namespace sits inside Ralvaro.App.Desktop, to show the references no longer bind relative to the enclosing namespace. Beyond that, the existing behaviour around the payment union and remapping should stay exactly as it is.